The Titan converter doesn't build against the current ProjectSys and drawing libraries. It writes the resolved sheet size to a project property key that no longer exists, and it imports an alias for SVG glyph metrics that isn't needed. Converted projects should still record their page size in the current property, stored as "WIDTHxHEIGHT".

Right now, after a conversion, the code takes `_resolvedSheetSize.Value` and writes it as "WIDTHxHEIGHT" into `ParentProject.Properties` under `ContentPropertyList.Type.UserPaper`. It then calls `ParentProject.Save()`. That enum member no longer fits the content property list the converter now builds against. The value the project uses for its default page size is `DefaultPageSize`, so the key has to move there. The string format and the save stay exactly as they are. The `SvgGlyphMetrics` using-alias at the top points into a Rubicon render-data namespace that nothing in this file appears to need, so I'm dropping it.

This is part of a wider sweep that moves the converter and related code onto renamed APIs, such as the new `ImgSizeFlags` names, `AseValueType`, and `ProjectFileType.Project`. Anything else that still reads `UserPaper` probably needs a look too. A test should convert an activity with a known sheet size, for example 800x600. It should then check that the saved project's `DefaultPageSize` property holds exactly "800x600".